The loop that reads the "DeviceID" driver setting to set InterConnectId uses cryptic short variable names, cdh and v, which make the code hard to follow. Rename them to descriptive names so the intent is clear, with behaviour left exactly as it is.

For each DeviceDriverSettings in the camera's DeviceDriverSettingsFolder, the code takes the DeviceDriverSettingsChildItem into a local called cdh. It walks its property keys looking for "DeviceID", reads the value into v, and breaks out if that value is null or empty. Otherwise it parses the value with new Guid into InterConnectId and breaks. The logic is fine. The names are the problem: cdh gives no hint that it is the child item, and v hides that it holds the device ID string.

I'll rename cdh to childItem and v to deviceId. Both are locals confined to this block, so nothing else needs to change. I'm deliberately leaving the behaviour alone, including the empty-value break and the Guid parse, which still throws on malformed input. Those would be separate changes. Existing tests, if any, should pass unchanged.